The payments report has three problems. Rows for employees who share a name, and an employee's several payroll runs, come out in no fixed order. Pressing Print when the selection returned no payments still tries to build a report. Grid column widths do not match their definitions. Each employee's rows should be grouped and in date order, an empty selection should print nothing, and columns should get their intended widths.

The query behind TableIsplate sorts only by Osobni.PrezimeImeOca (listed twice) and Osobni.ImeOca. Two workers with identical names can interleave, and one worker's rows for the year have no defined order. I am appending Osobni.RadnikId and then Place.DatumObr to the ORDER BY. That keeps the existing alphabetical order, groups each person's rows together, and orders them by calculation date. I am leaving the duplicated PrezimeImeOca alone because it is harmless. In Print_Click nothing checks whether Isplate is empty, so a selection with no rows still creates and previews a report, and the no-employee branch presumably also saves it as PDF. An early return when Isplate.Count is 0 skips all of that before the cbRadnik branching.

The grid layout splits each Columns entry on '*' and reads the width from field index 2. The width appears to sit in the second field, index 1, so I am changing the index. The separate Length > 4 check is unaffected. I should still look at every Columns definition to confirm index 1 is numeric everywhere, because ToInt16 throws otherwise. A test should cover same-name employees with several dates each, an empty selection printed both with and without an employee picked, and column widths that match their definitions.